Only the first machine gets a daily prize set today. The per-day array is built with a single entry, so TodaysPrize returns null for any machine other than 0, even though TodaysItem can serve machine 1. The second machine should get its own prize set for the day, both at startup and when the date changes while the app is running.

The day's prize sets are built in two places. One is the first build, which also stamps todaysPrizeDateString. The other is the rollover check, which compares that string against the current date. Both size todaysPrize with arrLength = 1 and fill it by calling TodaysItem(i). The comment states the result: TodaysPrize returns null for any machine other than 0. TodaysItem serves machines 0 and 1, so the fix is to size the array at 2 in both places. I'll update the comment to say each entry corresponds to a machine TodaysItem serves. Deriving the length from a machine count would be nicer, but no such count exists here. Changing only one site would bring the null back after midnight, so both change together. I still need to check that TodaysItem(1) returns a real set and that nothing calls TodaysPrize with an index of 2 or more.

Alongside this, I'm adding a PRIZE_KIND enum, which so far has only NORMAL. The new PrizeItem.kind field is documented in terms of it. In SavePrizeCount I'm dropping the unused csv local and keeping the call, since the string is never used. A test should build the sets, then force a date change, and check both times that machines 0 and 1 each get a non-null list.